The play scene that the mission tests build is missing pieces that some mission modes need. In boss levels, clearing green or red jelly does not move any bar. The queen has no magic effect to play. Fish have no image or sprite list. The tests therefore cannot drive the boss, queen and fish missions the way a player would. The scene should supply these so the tests can reach the win and loss states.

Today PlayScene builds a "Boss" panel holding only the GreenLeft and RedLeft texts, and the Queen only wraps the Spine object. MissionManager is about to count each level's green and red jelly cells for boss mode and report each cleared jelly to a UIBossBar through m_BossBar.SetScore. With no bar in the scene and nothing wiring it to the manager, that call would throw. I will build a "BossBar" UI under the boss panel, with Green and Red rects and small m_Delta and m_Bound values. Then I will look it up by the path "Boss/BossBar" when I wire mission.m_BossBar, next to the score and moves texts. The find has to run after the boss panel exists, so the Modes setup order needs a check. Building the whole bar inside the mode builder keeps the hierarchy the same as the panel it lives in.

For the queen, m_Magic should be a real effect object, parented to the queen without keeping world position and starting inactive, so the queen code can switch it on. The fish prefab change belongs with this work. A boss test should check that clearing jelly lowers the shown counts and reaches the result panel without errors.